The validator that rejects disallowed content types still names its variables as if it were checking URLs (textUrls, invalidUrls). The names are misleading to anyone reading or maintaining the check. They should say what the values are: content types.

Inside IsValid, ContentTypeRestrictionAttribute casts the value to an enumerable of strings called textUrls. It then collects invalidUrls: entries that are null, that are keys in SystemComponentTypes.PublicComponents, or that match Block in any casing. These are deduplicated, null is rendered as "null", and the result goes into a message about invalid content types. The logic is right, but the URL naming looks like a leftover from a URL validator, and it contradicts both the comment and the error text.

I'm renaming the pattern variable to contentTypes and the list to invalidContentTypes, and nothing else. The filter, the Distinct/Select order and the message wording stay exactly as they are, so behavior does not change. Any other changes elsewhere need a separate look. Existing tests should pass untouched. They probably already cover null entries, a public component key, mixed-case "block", and duplicates listed only once in the message.